Several property bodies in this view model use throwaway local names that hide what the values mean. In the Edges setter the previous value sits in `tmp`. The Lever setter builds a linear measurement named `thick`, which looks copied from a thickness property. The offset calculation compares `cor1` and `cor2` against a rectangle `r`. The project-path getter sanitises a string called `t1`. Readers have to reverse-engineer each block before they can change it safely. The locals should carry descriptive names, and behaviour must stay exactly as it is today.

This is a readability pass over four spots in the view model, with no change in behaviour. The Edges setter compares the new bitmask against the old one for bits 2, 8, 1 and 4. For each bit it checks whether that bit flipped, then takes one branch if the bit is now clear and another if it is now set. The old value is held in `tmp`. Inside these long compound conditions that name does not say which side is "before". I will call it `oldEdges` so every test reads as old against new. The conditions themselves stay the same. Each is an exclusive-or on a single bit, written as two `&&` clauses joined by `||`. C# gives `&&` higher precedence than `||`, so the grouping is already right, and I will not add parentheses or reshape the logic.

The Lever setter creates a measurement property keyed "Lever". It writes the millimetre value, assigns it to `Position.Geometry.Lever` and fires "Geometry.Lever". The local is called `thick`, which is misleading, and `lever` fits. The factory call, the unit index and the event name stay as they are.

The vector getter is where the names hurt most. It builds a `Rect` from the first anchor point and unions every other anchor into it. It also sums the X and Y coordinates. Then it takes the midpoint of the rectangle as `cor1` and the mean of the points as `cor2`, and returns `cor2 - cor1`. So the result is the offset of the anchor centroid from the centre of their bounding box. I will rename the rectangle to `bounds`, `cor1` to `boxCentre` and `cor2` to `centroid`. Then the subtraction in the return states its meaning: centroid minus box centre. The order of subtraction must stay the same, or the sign of the vector would flip. I am keeping the existing edge cases as they are. The getter returns a zero vector when `load` is null. It still indexes `AnchorPts[0]` without checking for an empty list, and it divides by `anchornr`. Changing either would alter behaviour, and this pass only renames.

The path getter takes the part of the main window title after the first '-'. If no dash exists, `IndexOf` returns -1 and the whole title is used. It replaces characters that are illegal in file names with underscores and appends the result, or appends "tempPrj" when the string is empty. `t1` becomes `name`. The replacement list and the fallback stay untouched.

All six locals are confined to their own accessor bodies. Nothing outside them can refer to these names, so no other file needs to change. I do need to make sure none of the new names clash with a field or property in the class. `lever` and `name` are the likeliest to collide with a member. A local would shadow a field without a compile error, which could confuse a reader even though behaviour would not change. I will check that before settling on them.

Since the change is a pure rename, the useful tests are regression checks. Toggling each of the bits 1, 2, 4 and 8 on and off should trigger the same geometry updates as before. The offset vector for a known, asymmetric set of anchor points should equal centroid minus box centre, with the sign checked. A window title containing forbidden characters should turn into the same path, and a title whose remainder is empty should fall back to "tempPrj".